The attendance API has no contract types for a staff badge list, for asking for and answering a photo capture at clock-in or clock-out, or for listing the stored attendance photos. Clock results also force callers to pass hours worked. I want those shapes added so the staff clock flow can be built on them.

Today this file holds the attendance records. There is ManualAttendance, and there is ClockResult, whose At is a DateTime with no UTC offset, unlike the DateTimeOffset times in the input records. ClockResult takes HoursWorked as a required nullable double, so a clock-in result has to pass null explicitly. I make HoursWorked default to null so the clock-in path can leave it off while clock-out still supplies it. Existing positional callers keep working.

Next I add small positional records in the same style. StaffBadge carries an id, display name and username for the badge picker. CaptureRequest names the employee. CaptureChallenge gives an id and an expiry. AttendancePhoto gives an id, the action, and when it was captured. Like ClockResult, the new times are DateTime, so whoever fills them should probably hand out UTC values. The endpoints and service that use these types still need a look. A test should pin the JSON shape of each record and check that ClockResult serializes HoursWorked as null when it is left out.